The level tests leave two behaviours unchecked. The first is that the clouds spawned along a level's cloud path keep drifting while the game plays. The second is that looping ambient sounds such as the waterfall follow the player's saved sound-volume setting. Either can break without any test failing. Both are visible to players, so the tests should catch regressions in them.

The ambient-motion test records the floating island's height, the single Cloud's x position and the Lantern's light intensity. It checks that each changes after Tilt. The test scene now gets a CloudPath with a CloudSpawner. That spawner has LevelCloud prefabs, start and end box bounds, and a SpawnedClouds list, so the test should cover the spawned clouds as well. After "frames 10" I collect every object named "LevelCloud(Clone)" and record each one's x. After Tilt I assert that there are exactly 20 and that none of them still sits at its recorded x. Every cloud has to move, not just some. The count of 20 is whatever the spawner is expected to populate. Checking the count before comparing positions guards against an empty list passing the zip check trivially.

For the volume check, I write SBM_Settings.set into DataFolder with "Settings.VolumeSound: 0.5" before starting Level_1. After 50 frames the Waterfall's AudioSource volume should be 0.5. The existing rock impact assertions stay as they are.